The shake script computes its low-pass filter factor in a public constructor. Unity components should not use constructors for setup, since the engine creates and serializes them itself. The factor should instead be computed during normal Unity initialization, so shake detection smooths accelerometer input reliably.

Right now `iphoneShake` has a public constructor that sets `LowPassFilterFactor` from `AccelerometerUpdateInterval / LowPassKernelWidthInSeconds`, and `LowPassFilter` later uses that factor in `Vector3.Lerp`. For a MonoBehaviour, Unity controls construction. It may run the constructor more than once or off the main thread, and field values from the inspector are applied after construction. So if either interval is serialized and edited in the inspector, the factor can be computed from stale defaults. Moving the computation to the top of `Awake`, next to `picshake.SetActiveRecursively(false)`, runs it after deserialization and before any filtering in later update calls.

I'm choosing `Awake` over `Start` because it already exists here and runs first. I'm not computing the factor inline in `LowPassFilter` either: the inputs don't change at runtime, so once is enough. A zero `LowPassKernelWidthInSeconds` would still divide by zero, the same as before. A useful check is that the factor matches the inspector-set values once the script has awakened.